Vessel configuration settings have no entry for turning on digital noon verification. Code that needs to read or check this per-vessel setting cannot refer to it the way it refers to the other vessel settings. A setting is needed so the noon verification feature can be switched on by vessel.

The vessel settings enumeration lists each flag with an EnumValueData attribute that gives a display Name and a KeyValue. Its last member today is CanFetchDigitalVerificationDataForHardCopyVerification. Nothing in the enumeration stands for enabling digital noon verification as a whole, so callers have nothing to look it up by. I'll append a member after the last one, with the name written out in words as the display Name. No source I have states the stored key, so I'll make the KeyValue the member's name, which matches how its neighbours are keyed, and say so in a short comment.

Appending at the end needs a comma after the current last member, and it leaves existing ordinals unchanged in case anything depends on them. The stored key still needs a look. If the value saved in configuration turns out to differ, this key is wrong and must be corrected. A test should resolve the new member by its KeyValue and check its Name through the usual enum helpers.